The generated ActiveX wrapper methods for the ImageEnX control carry needless boilerplate. Almost every method that returns a value first stores the control's result in a local such as retVal, then returns that local on the next line. The reflection call in AddInnerShadow also goes through two throwaway locals. This noise makes the wrappers longer and harder to scan, and it hides the few methods that actually do something special. The wrappers should read as plain pass-throughs, with exactly the same behaviour: same state checks, same exceptions, same values returned.

Each value-returning wrapper in this class follows the same pattern. It checks whether this.ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on this.ocx, assigns the result to a typed local named retVal, and returns it. Examples are CreatePolygonsFromSelection, the DShowGet* enumerators and counts, ConvXBmp2Scr and its siblings, LayersGet*, LoadFromFileAll, and GetIPParameter and GetPPParameter. The local is never read again, never converted and never logged, so it adds nothing. AddInnerShadow is similar. It builds a parameters array, puts typeof(ImageEnXLibrary.IImageEnX) into a local, looks up "AddInnerShadow" by name into a second local, and only then invokes it on this.ocx.

There is no functional problem here, only clutter. The temporaries make each retVal method one line longer than it needs to be. That makes it harder to see where a wrapper departs from the plain pass-through shape, such as the reflection path or the wrappers with documented caveats about unchecked indexes. I want each method body to be the guard followed by a single return of the control call.

I could collapse the guard-and-forward into a shared helper that takes a delegate. I won't. It would change the shape of every method, and it would risk changing what appears in stack traces. It would also depart from the style of the sibling wrapper classes, which use the same guard inline. Returning the call expression directly is the smallest edit that removes the noise and keeps each method self-contained. For AddInnerShadow I'll chain typeof, GetMethod and Invoke into one statement. That keeps the by-name lookup and the Invoke on this.ocx exactly as they are now. The existing comments about AmbiguousMatchException and TargetInvocationException describe that behaviour and still apply, so they stay next to the call.

The edge cases are about keeping semantics, not new inputs. The declared return types are unchanged and each local had the same type as its method, so a direct return needs no conversion. The null guard stays first, so calls made before the control exists still throw InvalidActiveXStateException with the same name. Arguments such as index, layer, x, y and prop are forwarded untouched, and no range checks are added or dropped. The summaries that say indexes are handed on unchecked remain accurate. In AddInnerShadow, the order of evaluation is the same: the parameters array is built first, then the lookup, then the invoke. So a failed lookup or an exception from the control surfaces the same way as before.

The same retVal, pRetVal and ocxRslt pattern appears in the other wrapper classes of this library, for example AddExtIOPlugin, GetMeasureCoefX, JpegLosslessTransform and AVIGetCodecsCount. There is also a similar reflection call built from tempRef locals. Those should be cleaned up in the same pass so the library stays consistent. Their comments about return-value meaning, such as the negative plugin format identifiers or 0 meaning "no answer" from CalcJpegFileQuality, should stay where they are, directly above the return.

A test for this should pin down that nothing observable moved. For a sample of wrappers, calling on an instance whose ocx is null should throw InvalidActiveXStateException carrying the method's own name. With a stubbed IImageEnX, each wrapper should return exactly the stub's value and pass its arguments through unchanged. For AddInnerShadow, an exception thrown by the stub should still reach the caller wrapped in TargetInvocationException.